The chart window's click handlers have the designer's default names, button_Click_1 and button_Click. From the names you cannot tell which handler resets the chart and which resets the zoom. Give them names that describe what each button does, so the code-behind is easier to read and maintain.

In the chart window, button_Click_1 detaches the frame handlers, rebuilds the canvases and attaches the handlers again, so it is the chart reset. button_Click only sets slider.Value back to 1, which removes the zoom through slider_ValueChanged. The names come from the designer and say nothing about the behaviour. The other windows get the same kind of cleanup, so here I rename them to buttonReset_Click and buttonResetPowiekszenia_Click. Renaming the methods is better than adding comments, because the name is what a reader meets first, including in the event wiring.

The bodies stay exactly as they are. What has to change along with them is the Click attribute in the matching XAML. That wiring is matched by string, so a stale reference probably fails only at build or load time, and I still need to check it for both buttons. There is no logic to test. The checks are that the project compiles and that each button still does its job: the reset button clears the chart and frames keep arriving afterwards, and the zoom-reset button sets the slider to 1.